The text import has several faults. When an import stops early (no rows, validation messages, no vouchers), the file stays marked as in progress. Rows of type 4 get flagged for missing prices, though that type has no price check. Cancelled details on an existing reservation are never noticed. The departure transfer type always becomes the operator default. Sale lines carry the buy remark. Failed saves still count as transferred. The failure report lists rows twice. Price lookup errors vanish without a trace. The third progress bar is never reset. The import should report accurately and always release the file.

At the start, an import marks the file through BelteTixMain.rClient, and the closing UpdateTextName(fileName, false) runs only at the end. Every early return skips it and leaves the file marked. These are the empty list, the validation message path, and zero vouchers. The same goes for the branch right after the first progress bar step. I'll add the call before each of those returns. I could restructure the method around a try/finally, but it is long and has many exits and nested catches. Explicit calls at each return are easier to check, and I'll update the comment at the final call to say the early returns do the same. The progress bar reset has a plain typo: it sets progressBarControl2 twice and never resets progressBarControl3.

The missing-price check runs twice, once for the buy contracts and once for the sale contracts. It flags a row when no price is found and FiyatbarEditItem1 equals 1. Type 4 records have no price check, so both conditions must also require recr.Type != 4. The second check is written inverted, as a continue guard, so there the type test becomes an extra "or recr.Type == 4". I'll update both comments to match.

The cancelled-detail test is dead code. RemoveAll drops the details with ResState true from yeni.ReservationDetails, and later the code asks whether any such detail is left. It never finds one. I'll record the answer in a local flag just before RemoveAll and test the flag afterwards. The flag has to be declared outside the try, because the check sits after the try/catch. If loading throws, it stays false, which fits the existing catch path.

For the departure leg, the code sets TrgTransferType in a conditional block and then sets it again to the operator default with no condition. The default should apply only when no departure transfer type exists, so that assignment moves into an else of the block above it. The sale remark on the extra-service record reads BuyRemark, which is clearly a copy slip for SaleRemark. The empty catch around the hotel price search hides every failure. I'll log a StackTrace through AddError under "SearchHotels()" and wrap the logging in its own try so it cannot break the import. I still need to check that System.Diagnostics is imported in this file.

For reporting, AktarilanKayitlar.Add(yeni) runs even when UpdateReservation fails on every attempt or throws. Those rows then appear in both the transferred and failed lists. A local saved flag, set when ErrorType is 0, will control the add. Aktarilmayanlar can collect the same row from more than one path, so I'll make it distinct before the error text is built. Otherwise the " // " suffix would be added twice to a shared object. Distinct uses reference equality unless TextRezervasyon overrides Equals, and I still need to check that. Reference equality is probably fine, since the duplicates are the same instances.

Tests should cover these cases. Each early exit must clear the file mark. A type 4 row with no price and the setting at 1 must not be flagged. A reservation holding a ResState-true detail must take the cancelled branch. A departure row with its own transfer type must keep it. A sale service line must carry SaleRemark. A reservation whose save fails must appear only among the failures. The exported failure list must have no duplicate rows.